Choosing the ZX Spectrum 48K machine currently gives nothing: the machine factory logs that it is not built yet and returns null. The Spectrum should be selectable and start up like the other supported machines, so work on it can begin inside the emulator.

Right now the factory switch maps each supported RetroMachine value to its machine class: Apple I, Commodore LCD, Acorn BBC, GenericRiscV and the others. Anything it doesn't recognise falls into the default branch, which calls Logger.Dbg with "Machine … is not built yet" and returns null. RetroMachine.Spectrum48 lands in that default branch, so callers get null. I'm adding a case that returns a new SpeccyMachine(env, configID), built the same way as its siblings. I also need to import the EmulatedMachines.Sinclair.ZXSpectrum namespace.

The machine class lives elsewhere. Its ROM is still a blank placeholder: the spectrum48k byte array is empty, and SpeccyMemory maps 16 KB of zeros over that range, so the CPU will just run NOPs. That is fine for now. The goal is that the machine is constructed, not that it boots to BASIC. A test should check that Spectrum48 produces a non-null SpeccyMachine and that the other enum values still map as before.